When the connection to the panel drops or is replaced in the middle of an exchange or a handshake, the waiting code does not notice. It keeps waiting until the comms timeout runs out, or until the job state changes, and it can go on acting for a link that no longer exists. The wait should end as soon as the link it started on is gone, and the handshake should report failure rather than carry on.

Today `exchange` sends a frame and then waits on `replyLock`. It stops when `lastReply` arrives, when `commsTimeout` expires, or when `primaToolProperties.State` leaves the given state. `handshake` identifies the panel, calls `requestAuthorization`, and then polls every 20 ms until `handshakeProgress` is `Completed` or the state changes. Neither check looks at `panelLink`. If the link is closed or swapped for a new one, for example after a reconnect, an old exchange keeps blocking for the full timeout. An old handshake can keep polling and might even see `Completed` that was set for the new connection. That interferes with the fresh session.

I plan to capture `panelLink` into a local at the start of each method and compare by reference inside the loops. Using `panelLink == link`, not a null check, also covers a replacement link and not just a closed one. In `exchange` I capture before taking `exchangeLock`. A link change that happens while the thread waits for that lock then also ends the wait quickly, and `exchange` returns null. In `handshake` I add the same condition to the post-loop check. A changed link must return false even if `handshakeProgress` happens to read `Completed`. I should also look at whatever code nulls or reassigns `panelLink`, and check that the reply-reader's `Monitor.Pulse` still lets the 50 ms wait notice the change promptly.

The test setup now waits for the panel UID and also for either an auth-OK event or an installer-code prompt. That way the handshake has actually finished before the test continues. For the auth-OK count assertion, the failure message should show the list of seen events, so a stray handshake is easy to diagnose.